Two problems with client-side item handling in the collection base class. If an item is added on the client and then edited before saving, it gets marked as updated. The save can then try to update a server record that does not exist, when it should insert it. Also, files can be added to a read-only collection. An item that is new on the client should stay new when edited, and adding a file should respect the collection's read-only restrictions.

UpdateItem currently sets ItemState to UpdatedInClient no matter what state the item had. A freshly added item, which the file-add path marks InsertedInClient, loses that mark after a single edit. Later processing then probably treats it as an existing server record to update, not something to insert. The fix is to leave InsertedInClient alone and move every other state to UpdatedInClient. I keep the rest as it is: no membership check, and the same item is returned. A test should cover three cases. An added-then-updated item stays InsertedInClient. A server-loaded item becomes UpdatedInClient. An item already marked updated stays that way.

The file-add method builds an item through GetNew and marks it inserted without checking permissions. Other actions probably guard themselves with CheckReadOnly, so I call it first with SupportedItemActions.AddFile. Putting it at the top means nothing gets created when the action is refused. I still need to check that AddFile exists in SupportedItemActions and is handled by CheckReadOnly. A test should confirm that a collection not allowing AddFile rejects the call and creates no item.